The check that a talk row's user photo is handled correctly lives in the ranking tests, even though it has nothing to do with rankings. It also builds its own canvas, row and icon, while the Plus connector tests already have a test that loads a photo into a talk row icon. I want these photo cases kept with that test. There, a failed load should also be checked against an icon that already shows a photo, not only a blank one. Keeping related behaviour in one place makes it easier to find and keeps the cases from drifting apart.

Today the ranking test class has a static `Png(w, h)` helper and a test, `TalkRowKeepsNoFailedPhotoAndCutsAWideOneRound`. `Png(w, h)` writes a white, opaque RGB PNG using zlib and a hand-rolled CRC. The test makes a canvas, a `UITalkListRow` and a `UserIcon` image, then fills the row. It first points `SetRowData` at an unreachable photo URL and asserts that the icon still holds the blank sprite and that `ImageDownloader.getImage` returns null for that URL. Next it writes a 240×120 PNG into `dir` and loads it with `?type=large`. It asserts that the texture stays 240×120 and is cut round about its centre: transparent at (0,0), opaque at (120,60) and (200,100). None of this touches rankings. It sits in the wrong class and repeats the row setup the Plus connector test already does.

The existing Plus connector test already has a `row`, an `icon`, a `blank` sprite and a loaded `photo`. It ends by asserting that the icon's sprite is the cached image with a 240-wide texture. Rather than make a second test in that class with its own setup, I'll append both cases to the end of that test. The failed-load case then becomes stronger. I capture the sprite that is already showing as `loaded`, and assert that an unreachable URL leaves that exact sprite in place and puts nothing in the cache. This is a harder condition than "stays blank", because it proves that a failure does not wipe out a photo that is already displayed. The wide-photo case moves over unchanged. The 240×120 file loads through a file URI and then goes through the same pixel checks.

Other things have to move with it. `Png` goes into the Plus connector test class as a static helper next to the test. That file needs `using System.IO` for `MemoryStream`, `File` and `Path`. It already imports `System.Linq`, which covers `Enumerable.Repeat`, `Concat` and `Reverse`. The ranking test file loses both the test and the helper. Whether its own System.IO or Linq imports are still used elsewhere needs a look, so they may be left in place. The appended code relies on `dir` being available in the Plus connector test. Since the old test used it from `GameTest`, it probably comes from that shared base class.

The test should pin down three things. A failed download keeps the previously shown sprite by reference. A failed URL is never cached. A non-square photo keeps its full size, with transparency only outside the centred circle. The 0.2-second `Engine.Run` waits are kept, as before.